The two rectangle-based selection commands give wrong results. One leaves shapes outside the rectangle selected. The other skips the wrong shapes, because its ignored positions are matched against selection order rather than the shapes' positions on the slide. Both should select exactly the intended shapes.

In the first macro, each shape from the current selection that lies fully inside the rectangle is selected again with msoFalse. That adds to the selection instead of replacing it, and nothing clears the old selection first. Shapes that fail the rectangle test therefore stay selected. Calling Unselect on the active window's selection before the loop fixes this, while `shapes` still holds the original range to test.

In the second macro, `index` is a running count of the visible shapes in `args.ShapeRange`. The entries in `igs` are probably positions among the visible shapes on the slide, so whenever the selection is partial or in a different order, the wrong shapes are skipped. I'll build a list of ids of the visible shapes on `args.SlideRange.First()` and look each shape's `Id` up in it, rather than counting. A test should select a subset of shapes, with hidden shapes between them, and check that exactly the shapes at the ignored slide positions are excluded.